The section and material mapping files get copied into a hard-coded C:\NORBEVIA folder. This fails or clutters the drive root on machines where users cannot write there. The copies should go into a per-user Documents location, keeping the same NORBEVIA subfolder structure.

In both the section-map and material-map branches, the code builds the source path from NorbeviaCommonAppDataPath.Location. It then copies into commonDocPath, which is the literal "C:\NORBEVIA\nGen Link for Revit 2023\Property mapping". If that folder is missing, it creates it. That assumes a C: drive and write access to the drive root, and it ignores where the user's documents actually live, such as a redirected profile. I want the folder rooted at Environment.GetFolderPath(SpecialFolder.MyDocuments), with the same NORBEVIA / "nGen Link for Revit 2023" / "Property mapping" segments joined by Path.Combine so separators are handled correctly. The existing Directory.Exists/CreateDirectory check then builds the whole chain under Documents.

Both branches need the identical expression, so I'll keep them in step. Any other place that reads or writes the old C:\NORBEVIA path probably needs the same treatment and still needs a look. A test should confirm that the mapping file lands under the user's Documents tree and that the directory is created when it is absent.